Tapping the friend search button repeatedly, before the search window has finished loading, starts several window loads and can open duplicate search windows. Also, once the menu is hidden, it still treats its menu button as open. A single window should open, and hiding should reset the button's state.

When m_friend_search_window is null, the open handler calls UIMgr.create2DAsync for "Cmn_WindowSearch01" and returns, and the field is only set later inside OnCreateFriendSearchWindow. A second tap during that gap sees null again and starts another async create. The result is probably duplicate windows, with the field pointing at whichever callback ran last. I'll track an in-flight load with a bool field. It gets set just before the create call, and a further tap returns early while it is set. OnCreateFriendSearchWindow clears it first thing, before its null check on iGameObject, so a failed load doesn't lock the button for good.

Separately, Hide() deactivates m_menu_btn but leaves m_menu_btn_open as it was. That stale flag probably makes the next show think the menu is already open, so I'll reset it there too. A test should tap twice quickly and confirm there is one create request and one window. It should also check that a null creation result still lets a later tap retry.